The Element2 subclasses each name their staged-parsing override differently (Parse, Process, Update, ResolveReferences, plus one with an unclear name), and the parse-state names vary between classes. I want one shared method name and one consistent set of state names, so the shared state machine is easier to follow and maintain.

Every entity subclass overrides the same Element2 hook, which its constructor calls and which moves through the ParseState2 stages one step per call. In CompositeStepEntity the hook is named Parse, and its first stage is ParseState2.Initial. Elsewhere the same hook is called Parse, Process, Update, ResolveReferences or an unclear generated name, and the later stages are Linking, Linked or Complete. I am renaming the base virtual and every override to Reset, and the stages to Unparsed, Parsed and Resolved. The only alternative is keeping one of the existing names, but "Parse" misleads, because later calls do lookups rather than parsing. Here the constructor call, the override signature and the Initial case change; the logic stays the same.

The base declaration, the ParseState2 enum and every caller have to change too. So do the subclasses not covered here. Several doc comments still say Initial, Linked or "Parse call" and need rewording. I need to check whether Linking, Linked and Complete were separate enum values before I merge them, and whether anything stores or compares the numeric values. A test should build each entity and call Reset repeatedly. Kind should advance Unparsed, Parsed, Resolved, and Visited should become true only once references resolve.